The media video sensor classes still live under the old Zenlerex namespaces and reference Zenlerex framework and service namespaces. The codebase is moving to the Ion naming. This sensor file needs to compile and resolve correctly against the renamed Ion namespaces, and it should no longer pull in imports it does not use.

Right now this sensor file, which the summary describes as identical in behaviour to the Ma132 and exists only as a separate sensor type, imports a block of Zenlerex namespaces. These are Framework, Core, Logging, Interop, Helpers, Server.Network.ForwardMessages, Services.Core, Services.Core.Common, Services.Core.Interop and Services.Media.Common. It declares itself in Zenlerex.Services.Media.Video. The sibling sensor files are all moving to the Ion namespaces together, so this one has to follow or it ends up in a different namespace from its base class and siblings.

I rename the namespace to Ion.Services.Media.Video and switch the imports to their Ion equivalents. I am dropping the Framework.Interop, Server.Network.ForwardMessages and Services.Core.Interop imports rather than renaming them, because the other sensor files drop the same three. I still need to check that nothing in this file's body uses types from those namespaces, and that nothing in it is fully qualified with Zenlerex. The real test is a build: the file should compile, and the sensor type should still resolve under the new namespace wherever it is registered.